The certificate settings screen has to keep working while the shared certificate-information and device result types are reorganised across the installer. Those types are being renamed and regrouped in step with the device error-code cleanup, so this screen's references to the validity-date entries no longer match. After the rename, the screen must still show the same rows. Subject, alternative names, issuer, "Valid From", "Valid To", version, serial and signature algorithm keep their labels and values, so users see no difference. Every path that fills the certificate details must be covered.

Today this screen fills the certificate details in two places. One is nested inside a larger block and the other sits at method level. Both call certController.WriteCertInfo once per field, passing a CertificateInfomation.INFO_TYPE member, a display label and a value. The two validity rows use INFO_TYPE.ISSUE_DATE with the label "Valid From" and certData.IssueDate.ToLocalTime().ToString(). They use INFO_TYPE.EXPIRY_DATE with "Valid To" and certData.ExpiryDate.ToLocalTime().ToString().

The enum members for these two rows are being renamed to FROM and TO so they match what the rows are labelled. This is part of the same reorganisation that moves other screens off CommonEnum.ResultStatus and DeviceErrorCode. Those screens now use IDeviceFunction.FunctionErrorCode, with System.Net.HttpStatusCode for ServiceUnavailable and Unauthorized. Once the enum changes, the old member names stop compiling here. I only need to swap ISSUE_DATE for FROM and EXPIRY_DATE for TO at both call sites. The labels, the IssueDate and ExpiryDate sources and the ToLocalTime().ToString() formatting all stay as they are.

I could keep ISSUE_DATE and EXPIRY_DATE in the enum as aliases so this file would not need touching. I'd rather not. Two names for one slot invites mixing them. It also defeats the point of the cleanup, and any switch inside WriteCertInfo could hit duplicate-case problems. Editing both call sites directly keeps the screen aligned with the enum.

The main risk is pairing the new members with the wrong dates: FROM must go with IssueDate and TO with ExpiryDate. Both call sites must get the same fix, because missing one only shows up on that path. I still need to check anywhere else that references the old members. That includes the body of WriteCertInfo, anything that reads certInfo back by type, and other certificate screens. I also need to check whether INFO_TYPE values are ever stored by name or number. If they are, a rename or reorder could change persisted data, and I'd want to keep the numeric values stable.

A test should load a known certificate through each of the two paths. It should then check that the "Valid From" entry holds the local-time issue date and "Valid To" holds the local-time expiry date, and that the two are not swapped. The other rows should match what they showed before.